On the economics page, projects with a CHP unit (BHKW) show a net present value, an annuity and cash-flow series that leave out the CHP's feed-in revenue and its KWKG surcharge. Only the separate BHKW result list adds these revenues, and it adds them afterwards at the expected-scenario interest rate. The page and that list therefore disagree, and the other scenarios undervalue CHP projects. The wanted outcome: every scenario's calculation includes PV and CHP feed-in plus the KWKG surcharge year by year. The page should list the feed-in and, where a BHKW exists, the KWKG surcharge as separate present-value components.

Today `Zahlungsrechnung` builds the payment picture from `KapitalwertRechner.Rechne` and adds only `energie.EinspeiseerloesEur`, the PV feed-in, to each year's nominal and discounted series and to `barwertEinnahmen`. The CHP revenues live elsewhere. `BhkwErgebnis` calls `Zahlungsrechnung` for the expected scenario, computes the KWKG surcharge per year, and then patches `Kapitalwert`, `BarwertEinnahmen` and `EinspeiseerloesJahr` on the returned result. It does this using the expected-scenario rate. `WirtAnsicht` uses `Zahlungsrechnung` directly, so it never sees that patch. Its "einspeisung" row shows `e.BarwertEinnahmen`, which is only PV.

The root cause is that the CHP revenues are an afterthought bolted onto one caller instead of part of the cash flow. I could keep the patch and copy it into `WirtAnsicht`. That would still leave the nominal and discounted series without CHP. It would also leave the other scenarios wrong and keep two code paths that can drift. So I am turning `BhkwErgebnis` into `BhkwErloese(idProjekt, e, p, laenge)`. It writes the modules, their hours, the first-year KWK feed-in and `KwkgErloesJahr1` onto the result it is given, and it returns the surcharge per year as an array whose length matches `bild.NominalReihe`. `Zahlungsrechnung` passes its scenario parameters `p` to it. It then folds PV plus KWK feed-in and the surcharge for year t into every year, into the discounted series and into the present value of revenues. `BhkwErgebnisse` then only has to call `Zahlungsrechnung` for the expected scenario.

Because `BhkwErloese` fills fields on the result, I have to create the result before the year loop. The object initializer becomes a bare construction with project and result IDs, and the remaining fields are assigned after the loop. `EinspeiseerloesJahr` becomes the combined PV plus KWK feed-in. `EinspeiseerloesPvJahr` keeps the PV amount alone. `EinspeiseerloesJeJahr` in the picture carries the combined value, so the feed-in row on the page can take its present value from that series rather than from `BarwertEinnahmen`. `BarwertEinnahmen` now also contains the surcharge.

To show the surcharge separately, I add it to `bild.Reihen` as an `ErloesReihe` named "KWKG_ZUSCHLAG", but only when `ergebnis.KwkgModule` is non-empty. `WirtAnsicht` looks that series up by name and adds a "kwkg" row titled `Resource.WIRT_ZEILE_KWKG`. It then filters that row out when the series is absent, so projects without a BHKW look as before. One thing needs a look: the row's value is computed before the filter, with `kwkg?.Werte!`. `Barwert` therefore must cope with a null array, or the lookup must be guarded. The resource string also has to exist.

Edge cases: when `idErgebnis` is zero or less, `BhkwErloese` returns a zero array early, so the loop adds nothing. No series is added, provided the module list stays empty in that case, which I should confirm. The surcharge ending once the hour quota runs out stays inside `BhkwErloese` and simply shows up as zeros in later years. Year 0 keeps only investment minus subsidies, since the loop starts at t = 1.

The test should fix the expected scenario's `Kapitalwert` at the base present value plus the discounted surcharge plus the discounted KWK feed-in. In that test the surcharge is 12750 up to year 7, 6375 in year 8 and nothing after, at 5 % over 10 years. The feed-in is 10500 per year. The test should then run the economics page through its "Berechnen" action and check that the key-figure table shows the same `Kapitalwert`. It should also check that the "einspeisung" and "kwkg" rows carry those two present values, and that a tile shows the first-year feed-in of 10500.